VIP privileges parsed from a shop VIP item's `privlege` string are keyed by their position in the list, not by the privilege id written before the `@`. Anything that looks up a privilege by id gets the wrong entry or none. Privileges should be keyed by their own id.

`ShopVipItemData.LoadFromUJObject` splits the `privlege` string on `&` into entries, and each entry into two values around `$` after the `@`. Each resulting pair is keyed by its running index, so "1@550$3" becomes key 0. The id before the `@` is thrown away, and that causes the bug. The current test hides it: its ids 1 and 2 sit close to the indices 0 and 1, so the pairs look plausible. I'll key each pair by the number before `@`. An entry with no `@` has no id, so it keeps an empty pair keyed by its position, which for the third entry is 2. The test should use ids that cannot be confused with positions, such as 1 and 6. It should include a non-numeric value like "x" to show the values are kept as text. It should also check that the id-less third entry comes out as (2, "", "").

One edge case needs thought. An id-less entry keyed by position could clash with a real id of the same number. That is probably rare in the data, but consumers of `Privleges` that index it by position now need a look, because they will see different keys. `CostCash` should still read 60, and `AnalysisArivlegeStr(null)` should still return empty. The test should keep asserting both.